The F5 and F6 shortcut keys sometimes do nothing even though a previous or next page move should be attempted, apparently because of the on-screen buttons' enabled state. Keyboard paging should not depend on that state, and MovePage should hand the page's spread number straight to spread loading.

Right now the F5 and F6 handlers only call MovePage_Click when the matching button on ChangeMenuPanelLeft or ChangeMenuPanelRight is enabled. So the keyboard is gated by the look of the menu panel rather than by whether a move is possible. If buttonPrevious or buttonNext is left disabled, for example when the panel state is stale, the key is silently ignored. I keep the null checks on the panels, because MovePage_Click gets the button as its sender. I drop only the IsEnabled condition. That means MovePage_Click, and probably loadSpread behind it, must reject a move past the first or last spread on their own. I still need to confirm that before relying on it.

MovePage has its own spreadNo < 1 early return in front of loadSpread. I fold that into a single call so loadSpread is the one place that decides whether a spread number is valid. I still need to check that loadSpread returns false for numbers below 1, so MovePage keeps reporting failure for an unknown page. Tests should cover F5 on the first spread and F6 on the last spread not crashing or moving, the keys working while a button is disabled, and MovePage returning false for a page with no spread.